When a receiver's password is set, the app marks it to be saved even if that receiver never asked for one. The password should be remembered only for receivers that actually demanded it. When a receiver asks and no password is known, the user should be prompted for one.

Today every call to Request sends once under requestLock. On a 401 that carries WWW-Authenticate, with a Password set, it answers the challenge and sends again. The caller only sees the final response, so once the retry succeeds nothing records that the receiver ever challenged. The device side therefore falls back to Password != null when it decides SavePassword. That wrongly flags a receiver that never asked, for example an open receiver that was given a password anyway. The simplest fix is a read-only PasswordAsked on the connection, set from the first response before any retry. It uses |= so it stays true for the rest of the connection. It also counts a 401 that has no challenge header or arrives with no password.

The device then sets SavePassword from rtsp.PasswordAsked. On a 401 to OPTIONS it prompts the user, unless the device is RemoteControlled. I should check that each connect gets a fresh connection object, so the flag does not carry over. Tests should confirm that a locked receiver gets SavePassword, an open one with a password does not, and a refused password leaves it false.